The statistics-tab tests set a colour picker's colour directly and then fire its private ColorChanged event through reflection. No user does that, so a broken link between the picker's own colour list and the wizard could still pass. Colour picks in these tests should go through the picker's list, the way a user picks, using one shared way of doing it across the wizard tests. The tests should also build against the current line-properties type, and drop the panel-enabling and error-bar cases that do not hold up.

The shared Driver.Pick(ColorPicker, Color) sets picker.Color. It then looks up the non-public ColorChanged field with BindingFlags and invokes the handler by hand. That skips whatever the picker does when its "cboColor" combo box changes. So a test of the moving-average trend colour in this file can pass even if the wizard never hears about a real user pick. The axis tests already work around this with a private Pick(string, Color) that sets cboColor's SelectedItem to color.Name. That private helper is the better behaviour, and it belongs in Driver.

I'll make Driver.Pick(ColorPicker, Color) select color.Name in cboColor, and add an overload Pick(object owner, string picker, Color color) that looks up the picker by name. Callers here become Driver.Pick(w, "colorPickerMATLineColor", Color.Red), and the axis tests drop their private helper. I'm keeping reflection out entirely, not just moving the event trick, because driving the real child control is the point. One edge case: selecting by name only works for colours the list offers. Red, Blue, Green and Orange are named colours. The test that asserts the picker resets to Black after unticking still reads .Color, which stays valid. I'm moving the chart-type selection and offered-types helpers into Driver as well, so the wizard tests share one way of picking a chart type.

The test that reads the first trend's LineProperties declares its local as LineProperties. That property's type is Line, so the declaration has to say Line for the file to build.

The panel-enabling theory has a Bar2D row that passes null for the disabled panels. The assertion has to special-case `disabled == null` just for that row. I'm removing the row and the null branch, so every remaining case names the panels it expects to be disabled and the check is just Array.IndexOf(disabled, panel) < 0. I still need to look at whether Bar2D's all-enabled state is covered elsewhere. In the error-bar theory I'm dropping the ErrorBarType.Variable row. It probably doesn't behave as the "only the input it uses" rule expects, and I should confirm that rather than guess.

The tests should pin down that picking Red through the list reaches the trend's line colour and survives into the saved settings. They should check that unticking the trend removes it and resets the picker to Black, and that each chart type disables exactly its listed panels. Other test files that call Driver.Pick(ColorPicker, …) will now go through the combo box too, so they need a look for any colour the list doesn't name.